When the round timer runs out, every client loads the next multiplayer level from its own locally stored level number. Clients whose stored value differs from the master's end up in a different scene. All clients should load the level the master picked and store that number locally.

Right now the master updates "numberLevel" in PlayerPrefs and then sends the EndRound RPC to everyone with no arguments. Each client's EndRound builds the scene name from its own PlayerPrefs value, so "MP_Level3" gets loaded only on clients that happen to hold 3. A client that joined late, or whose value drifted, loads a different level or keeps a stale counter. The fix is to pass the master's level number as an argument to the RPC. Each receiver writes it into its own PlayerPrefs and then loads from it. Writing it locally matters, not just using it for the load, because later rounds increment from that stored value.

This changes the RPC signature, so every call to EndRound has to supply the int. The test should add a second player, run the timer to zero, and check three things: the scene becomes MP_Level3, "numberLevel" reads 3, and the sent EndRound RPC carries 3 as its first argument.